Several spots in the sync code store a value in a local variable that is used once on the very next line. This happens when building a verbose log message in CommitUpdateRecord and when checking excluded categories. It adds noise, and one local carries a misspelled name, excludedCategocy. The wanted outcome is the same expressions written inline, with identical behaviour and log output, so the code is easier to read.

In CommitUpdateRecord's verbose branch I declare msgStr, assign the "CommitUpdateRecord UPDATE" text with the Id and ChangeKey of the first response item, and pass it straight to SellazaLog with LOG_INFO. In the excluded-categories loop I copy excludedCategories[j] into excludedCategocy only to hand it to IList.Contains on categories. Neither local is reused, so I can pass the expressions directly. The string concatenation and the Contains call stay exactly the same, and the loop condition (j < excludedCategoriesCnt and not match) is untouched, so the early exit on the first match still works. Renaming the misspelled variable is pointless because it disappears.

I am applying the same cleanup elsewhere: the summary log id, the folder id from SellazaTypeToEwsType, PercentComplete, and the item count. That keeps the style consistent. No behaviour changes. The match is still exact and case-sensitive. A test only needs to confirm that the log text and the category exclusion results are unchanged.